Images saved with a ".jpeg" extension are ignored when loading or comparing faces; only ".jpg", ".png" and ".bmp" files are picked up. Both jpeg spellings should be accepted everywhere. Also, one failing file in the batch run should not stop later results from being written.

The extension filter lowercases fileInfo.Extension and tests Contains against "jpg", "jepg", "png" and "bmp". "jepg" is a misspelling that matches no real extension. ".jpeg" does not contain the substring "jpg" because of the "e" between the letters. So jpeg files never reach the new Bitmap call. The comment above the check claims the opposite and is wrong. I correct the literal to "jpeg" and rewrite the comment. I keep the existing Contains style rather than switching to an exact-match set, so the change stays small. ToLower already handles ".JPEG".

The same misspelling sits in the negated check of the other loading path, so I fix it there too. In that loop the catch block calls sw.Close() and then carries on to the next file. Any later write would hit a closed writer, so I drop that close. Tests should check that a ".jpeg" file loads in both paths, and that an exception on one file still lets later files be written.